When the browser cache library (wininet) is not available, for example on a platform without it, looking up a cached file for a URL throws instead of reporting that nothing is cached. The lookup should return null in that case, the same as a cache miss, so that callers can carry on.

Right now `GetNextTempFile` calls `new CaptureUtils.GetIECacheEntry().GetIECacheEntryFile(url)` directly. That helper probably P/Invokes into wininet, so on a system without that library the call throws `DllNotFoundException` and the exception goes up to the caller. The method already has a clear "not cached" path: it returns null when `cacheFile` is null or the file doesn't exist. A missing cache library means exactly that, so I'll start `cacheFile` as null, wrap only the lookup in a try, and catch `DllNotFoundException` specifically. That way the existing null check handles it.

I'm not catching a broad `Exception`, because that would also hide real failures inside the cache lookup. I'm also not adding a platform check up front, because the missing library is what actually matters, not the OS name. The doc comment should say null is also returned when there is no wininet. A test should check that a missing library gives null and not an exception, and that a normal cache hit still returns a temp copy.